The target-panel text box labelled "Destination account / top folder:" is internally called an access token, and its change handler has an unrelated name. Anyone reading the upload code, or the UI tests that find controls by name, is misled about what the field holds: the top IMAP folder that is created and optionally deleted. The field and its label should be named for what they are. The wizard's behaviour and the label text shown to users must stay exactly as they are.

Today `txtAccessToken` holds the destination account or top folder. The upload code uses its text as the root `TreeNode` text and tag. It passes that text to `DeleteMailbox` or `DeleteFolder` when `chk_DeleteTargetFolder` is checked, and reads it as `strExportingUserName`. Nothing treats it as a token. Its label is `lblAccessToken` and its handler is `Txtboss_TextChanged`, which is empty. While in that code I also notice that the Chilkat, Aspose and MailBee connect calls pass `strLastMigratedUser` as the host, even though port and credentials come from the `_Target` fields. `strHost_Target` is the value that matches them. I still need to check where both fields are set, to confirm that the host is the intended argument.

I am renaming the control to `txtDestinationAccount`, the label to `lblDestinationAccount` and the handler to `TxtDestinationAccount_TextChanged`. I am not adding a wrapper property or keeping an alias. The rename has to reach the designer's `Name` strings, not only the fields. The UI tests locate the box through `Controls.Find` by its `Name`, so a half-done rename would build cleanly and then fail only at run time, in `Single()`. The label's `Text` stays "Destination account / top folder:" so that users see no change. The `TextChanged` wiring must point to the renamed handler, or the designer file will not compile.

In this test file, every `Set(window, "txtAccessToken", ...)` call becomes `"txtDestinationAccount"`. That covers the library-parameterised upload, the delete-target-folder case, the schema-validate case with a name containing a slash, and the wrong-password abort case. The tests already check the folder text through the message box (for example "2511826750Migrated") and through the folder deletion. With the new name, they confirm that the renamed control is still the one the upload code reads. A search of the other files for leftover `txtAccessToken` or `Txtboss` references is still needed.